The FTP server list in the project view model wraps each ServeurFTP without saying which text names it. Each server should show under its own name (Nom), and the name-sorted view should order by that name. This keeps the FTP picker readable and predictable.

The FTP server list is built when ListeServeursFTP is rebuilt from _ProjetDC.ObjetBinded.ServeursFTP. Each server is wrapped in a NommableValeurVM<ServeurFTP> through its single-argument constructor. The default view _VueServeursFTP then sorts by name, so everything depends on the wrapper knowing each server's name. The nearby view models are being moved to adjusted APIs, and the wrapper probably now expects to be told how to read the name. I will pass a selector, f => f.Nom, at construction. I prefer this to giving ServeurFTP an interface or a ToString override, because that would reach into the model for a display concern that only this view needs.

The sorting stays on the default view only, so ListeServeursFTP itself keeps the model's order, and undo or persistence code that relies on that order is unaffected. A server with an empty or null Nom still needs a look, both for what the wrapper shows and for where it sorts. I also need to check whether other callers of NommableValeurVM need the same argument.

A test should pin down three things: each entry's displayed name equals its server's Nom, the view lists servers in name order, and the underlying collection keeps the model's order.